The notification preferences code has clutter that makes it harder to maintain. It uses a fully qualified call for debug logging, and the default time-left interval list starts with a bare number instead of the named minimum. Tidy both, with no change in behaviour.

When the read path sees a data version other than 1, it logs through System.Diagnostics.Debug.WriteLine and returns. The fully qualified name is noise, and related model files are being tidied the same way by dropping global:: prefixes in favour of using directives. I want the short Debug.WriteLine form. That only compiles if System.Diagnostics is imported in this file, so I need to check the using block and add the directive if it is missing. The log message and the early return stay as they are.

When _timeIntervals is null, the lazily built list starts with a literal 5, followed by 10, NotificationPrefs.kDefaultTimeLeft and 30. That first entry is meant to be the minimum time left. Using kMinimumTimeLeft ties the list to that rule, so the two cannot drift apart. I need to confirm that kMinimumTimeLeft equals 5; otherwise the defaults shift. A test should check that the default interval list is unchanged, with its first entry still 5, and that a stream with a bad data version still leaves the preferences untouched.